The connector-context pages switch lblSelectedConnectorContext between italic and regular text to show whether a context is selected. Each time, the same three steps are copied inline: read the old font, assign a new styled font, dispose the old one. This happens in several places in this page and again in a sibling page. The copies can drift apart, and a missing dispose would leak a GDI font handle. I want one shared, documented way for these pages to restyle a label's font that keeps the current behaviour.

Right now this page restyles lblSelectedConnectorContext in four places. Italic is used when there are no connector contexts and when there are several with none selected. Regular is used in the two handlers that run when clbExistingContexts has a SelectedItem. Each spot captures the current Font, builds a new Font from it with the target FontStyle, assigns that to the label, and then disposes the captured font. The sibling page repeats the same pattern three times. The code is correct, but it is duplicated boilerplate, and its dispose step depends on an assumption nobody states: the label owns that font.

The natural place for a fix is the shared base class both pages derive from. I'll add a protected static SetFontStyle(Label, FontStyle) that performs the same three steps in the same order and call it from all seven spots. I considered caching an italic font and a regular font on each page instead. That would add lifetime management of its own, and it would change what gets disposed when. Keeping the logic identical and only centralizing it makes this a pure refactor. The doc comment should state the ownership assumption. If a label's Font is inherited from its parent, disposing it would hurt the parent, so the helper is only meant for labels that already follow this pattern.

Nothing else should change. The Text and ForeColor assignments stay where they are, and so does the PageWasInitialized check. A test should confirm that the label switches between italic and regular in each branch, and that the font previously assigned is disposed while the new one keeps its family and size.